The enum values for submission status and for what a sync should send have names that read inconsistently next to the code that uses them, for example `response.Succeeded` versus `DocumentSubmissionStatus.Success`. I want these value names to be clearer and consistent across the code, with no change in behaviour, so the flows and sync code are easier to read.

In this flow, the arrived-at-shop submission status is set in two places. It is set after `SendArrivedAtShopAsync` returns a response whose `Succeeded` is true, just before the user-created data is saved. It is also set when `currentTicket.HasBeenSent` turns out to be true. Both places assign `DocumentSubmissionStatus.Success`. That sits awkwardly beside the response's `Succeeded` flag, so I am renaming the enum member to `Succeeded`. Alongside this, the sync code's `WhatToSend` values become `All` and `First`. This is a rename only, not a change in meaning, so both assignments keep the same logic.

The enum definitions need the matching change. Any other code that reads or assigns these members, such as bindings, view-model converters or status checks, probably needs updating too and still needs a look. A search for the old member names should catch them.

A test should confirm two things. After a successful send, the status reads as succeeded. When the ticket is already marked sent, the status is also set to succeeded.